Four related rough edges in the companion window need fixing. Window poses change on a fixed one-second beat, and the beat keeps running under reduced motion and after the companion has disengaged. A stroll that is refused because the body is hidden or faded is lost and never retried. Dragging the companion while it sits in the tucked dock's strip moves the companion instead of the strip, unlike dragging the strip itself. And after a mouse click the keyboard focus ring stays visible, which the dock does not do. Each should behave consistently.

Today `windowPoseTimer` is built with a one-second interval and simply calls `AdvanceWindowPose` on every tick. Nothing changes the interval or stops the timer, so poses advance on a fixed rhythm and keep going whatever the motion preference or engagement state. I want each wait drawn fresh after a pose, the way `restWait` already re-rolls its interval. So the tick advances the pose and then calls a scheduling step. That step draws the next interval, and under reduced motion or once disengaged it schedules nothing. I still need to confirm that `ScheduleWindowPose` follows exactly those rules, and that the first start goes through it too.

`strollWait` currently stops itself and then calls `BeginWalk`. If `BeginWalk` declines, for example because the body is hidden or faded, the stroll is dropped and nothing re-arms it. The fix keeps the timer running until a walk actually starts. That relies on `BeginWalk` reporting success as a bool, so its other callers need checking to be sure they are fine with the return value. This retries on the same interval rather than adding a separate re-arm path at every place that lifts a hold, which keeps the logic in one spot.

The drag handling is the trickiest part. At the moment `MouseMove` returns as soon as `dragged` is set and hands the first real move to `Drag()`, the window's own move loop. When the companion is in the tucked dock's strip, that drag should move the strip, step by step, as the strip's own drag does. So the press records `stripLast` alongside `down`, and the first move past the system drag distance branches. Outside the strip it still calls `Drag()`. Inside the strip it captures the mouse so later moves keep arriving, and from then on it sends the delta since `stripLast` to `dock?.AdjustTucked`, updating `stripLast` each time. For this to work, the early return can no longer skip moves once `dragged` is true, so the threshold test applies only before a drag has begun. Release drops the capture before the existing `dragged` check, so a strip drag still never toggles the launcher. The `Dueling` guard and the `dragging` guard stay as they are.

Edge cases: if `InStrip` changes in the middle of a drag, moves stop feeding the strip but the capture still holds until release, which seems acceptable. Losing capture without a button-up is worth a look, because `dragged` would then stay set until the next press. That is harmless, since each press resets it.

Finally, the focus ring shows whenever the face gains keyboard focus, including from a click. Collapsing it on `PreviewMouseDown` matches the dock while focus stays on the face, so a later key press still reaches `OnKey`. Tests should pin down four things. No further pose is scheduled under reduced motion. A refused stroll is attempted again on a later tick. A drag inside the strip moves the dock by the pointer delta and does not open the launcher. A click hides the ring.